Sessions need isolated working copies of a repository. Today the git service can stage, unstage and read branches, but it has no way to create or tear down linked git worktrees. Callers need this, and a failure should come back as a plain yes/no result, not an exception.

The service wraps the git client (`_git`) and turns client results into simple values. Failures are logged with `_logger.LogWarning` and do not propagate. The client is gaining worktree add and remove operations that return a `GitResult`, and the service interface now declares `CreateWorktreeAsync` and `DeleteWorktreeAsync` returning bool. So the service implementation needs matching methods. Each one calls the client, logs the worktree path, repository and `Failure.Message` on failure (the create method also logs the branch), and returns false. I could throw or pass the `GitResult` up instead. But the interface contract says return false rather than throw, and that keeps callers like the new workspace service simple.

I won't duplicate validation here. The client already rejects a non-repository path, and its add operation also rejects a blank worktree path or branch name; those come back as failed results that get logged. Deletion keeps the branch, since the client only runs worktree remove. Tests should pin down true on success, and false plus a warning on a failed client result, for both methods. They should also check that `baseBranch` is passed through unchanged, null included.